Elements that exist only in the document cannot always be rebuilt from what the recorder saved about them. If a cell value holds characters such as & or <, the saved XML is malformed and the record does not read back. If the element's stereotype gained an ID field after the element was recorded, rebuilding fails because the record has no ID value. Both cases should rebuild the element with its recorded values intact.

Today the recorder builds the custom XML part by string concatenation. Each cell value goes between its tags verbatim, so a name like "R&D <draft>" produces XML that is not well formed. Reading it back then probably fails, or yields the wrong value. I'll pass each value through System.Security.SecurityElement.Escape when writing. That is the smallest change that fits the existing string-building code. Rewriting the writer on top of an XML API would touch much more. I'm assuming the read side decodes the entities, since it presumably parses the part as XML; the test will confirm it. Null values need a look, since Escape returns null for null input, and concatenating that gives an empty element.

The second failure is in the code that rebuilds a document-only element. When the stereotype has a ReqId cell, it indexes data[reqId.UUID] directly. A record made before that cell existed has no such key, so the lookup throws. I'll guard it with ContainsKey and leave the cell at its default when nothing was recorded, rather than inventing an ID.

The test in this file records an element whose name needs escaping under a stereotype that has no ID cell. It then adds an ID cell to the stereotype, reads the data back, rebuilds the node through CreateNewTableElementNodeOnlyInDocument, and asserts the name comes back exactly as "R&D <draft>".